The lobby room selector waits for the server to confirm an in-app purchase, but it checks for a purchase type that the server purchase event does not carry. Its wait therefore never ends, and it may not even build against that event. When the server reports a successful purchase, the selector should mark the purchase as done.

Today `LobbyRoomsSelectorView` subscribes to `IAP_PURCHASE_SERVER_EVENT` with an explicit generic argument. In `onIAPResult` it sets `isServerPurchaseDone` only when `result.type` equals `IAPPurchaseType.COMPLETE`. The server answer is broadcast on that channel as an `IAPServerPurchaseEvent` whose type is `IAPServerPurchaseEventType.SUCCESS` or `FAILURE`. The comparison matches the wrong enum, so the flag is never set from the server's answer. Elsewhere, subscriptions are made through typed delegates without a generic argument, for example in `UnityIAPManager` and `UserRewardUpdates`. The `PubSub` API probably works that way now, so I drop the generic argument on both Subscribe and Unsubscribe and let the delegate's type pick the overload. I keep the same delegate field so the unsubscribe still matches the subscribe.

I compare against `IAPServerPurchaseEventType.SUCCESS`. A `FAILURE` leaves `isServerPurchaseDone` false, and a null event still returns early. How the selector recovers after a failure, including the rewarded-video failure case, still needs a look in the code that reads the flag. A test should broadcast each event type on the channel and check that only SUCCESS sets the flag. It should also check that nothing arrives after OnDisable.